The test scene's road now comes from a looping terrain (a bridge over a lake, ground beside the road) instead of water on both sides, so the ads tests can no longer count on an ordinary drive ending the run the way it used to. Runs should end on purpose and in the same way every time, so the ad and coin-credit checks stay reliable rather than depending on chance traffic.

Right now the ads tests' Drive helper runs the start command and then calls AchievementTests.DriveToGameOver(40), trusting whatever happens on the road to end the run. The post-game offer test calls Drive("frames 1") right after collecting 12 coins and asserts exactly 12 coins for the run. With the terrain in place, what lies beside the road and how the run ends both change, so I want each test to cause its own ending. For Drive, I let the car settle for 160 frames, clear traffic within 1000 units, and press RightArrow so the car, starting in lane 3, crashes off the road's right edge. I can probably move the traffic-despawn loop that CarTests uses into TestGame.ClearTraffic and share it.

The coin test should instead end with a crash into a stopped car. A CrashInto(int cars) helper next to DriveToGameOver fits, and the Smash Up test can reuse it with five cars. Because the car keeps driving until it hits the car placed ahead of it, it also picks up coins lying on its road. So the check has to become at least 12, and the screen should still show the run's own count next to "Coins".